The live result screen still refers to game-wide enums and constants by names that no longer exist. It uses GameClearStatus.LastBossClear, MusicCategory.Dlc and MusicCategory.DlcBoss, and ItemType.MusicScore. Other parts of the project are moving to a unified set of definitions, so this file no longer compiles. The result screen needs to use the current definitions while keeping its behaviour. That behaviour covers recording the game clear after the last boss, choosing DLC-type tracks for the random pick, and holding music-score drops apart from ordinary reward items. The project should build again without any change in gameplay.

At present the result controller compares Music category values against (int)MusicCategory.Dlc and (int)MusicCategory.DlcBoss when it builds its list of unique purchasable track ids. It filters drop items with (int)ItemType.MusicScore, both when it removes music scores from RewardItems and when it collects musicScoreList. After the last boss it stores the game clear as (int)GameClearStatus.LastBossClear. Other files now refer to a single MusicCategory with members such as RealMoney, GpShop, InitOpen and BossOnly, so the old member names probably no longer resolve here.

The mapping is the part I have to get right, not just make compile. The music-collection definitions treat RealMoney as DLC songs and GpShop as the paid premium version. So I take Dlc to mean RealMoney. For the second slot I pick GpShop, because the check is meant to catch purchasable tracks. BossOnly is also in the enum, and it is a tempting match for DlcBoss, but that mapping still needs checking against the master data values. Music scores map to ItemCategory.MusicScore, and the game clear maps to LastBossDefine.GameClear.Clear. I also add a Text alias to UnityEngine.UI.Text, because a Text in another imported namespace now clashes. New dialog code such as UnitReplaceController relies on plain Text fields.

Each substitute has to keep the same numeric value as the constant it replaces, or saved data and master comparisons will drift. I need to confirm that LastBossDefine.GameClear.Clear equals the old stored value, or existing saves may show the wrong clear state. A test should check three things. The random candidate list holds exactly the RealMoney and GpShop tracks, each listed once. Music-score drops are removed from RewardItems and end up in musicScoreList. Beating the boss in state 1 moves it to state 2 and records the clear value.